The event handlers in the data logs view code name their parameters `a` and `b`. That says nothing about what the parameters are, and it breaks the usual .NET `sender` / `e` convention that the rest of a codebase normally follows. Readers have to check each signature to work out what is being tested. Rename them for readability, with no change in behaviour.

Three handlers use the throwaway names `a` and `b`: the lambda attached to `recordingController.UnitsOfMeasureChanged`, `activeVehicleChanged(object, VehicleEventArgs)` and `connectionStateChanged(object, ConnectionStateEventArgs)`. In `connectionStateChanged` the check `b.CurrentStatus == ConnectionStatus.Disconnected` is the only place a parameter is actually read, and `b` tells the reader nothing there. I'll rename the parameters to `sender` and `e`, which matches the standard EventHandler signature. The `CurrentStatus` check then reads as checking the event arguments. I won't use longer descriptive names like `args`, because `sender`/`e` is the idiom people expect and what IDE-generated handlers use.

This is purely a local rename. Handler parameter names are not part of how delegates bind, so the subscriptions elsewhere stay valid. In the lambda, the new names must not clash with any locals in the enclosing method. I need to check that the method has no `sender` or `e` already in scope, or the compiler will reject it. No caller changes are needed and no new tests are required. Existing behaviour, such as firing `DataLogsViewActivated` only on a disconnect, stays exactly the same.